The project's section list is exposed through a public property with an awkward trailing-underscore name, ArrSections_, while the private field holds the clean name. Callers should reach the list through a property with the plain, natural name so the public surface reads normally.

Right now the class keeps its sections in a private ArrayList field called ArrSections. It wraps that field in a public get/set property named ArrSections_. The typed Section[] property also reads the field directly through ToArray(typeof(Section)). The naming is backwards. The public member carries the odd underscore, so the loader code has to write p.ArrSections_.Add(s). The sensible fix is to move the underscore onto the private backing field, making it _ArrSections, and give the property the plain name ArrSections. That keeps the public name clean and follows the usual field/property convention.

Once the field is renamed, the property's getter and setter and the typed-array getter all have to read _ArrSections. Every external caller of ArrSections_ has to switch to ArrSections. I know the loader's Add call is one. I still need to search the project for any others, since any caller I miss stops compiling. Behaviour stays the same, because the same list object is returned and set. A test should confirm that sections added through ArrSections show up in the typed Section[] array.